In SteamSpewer, the field that counts fired volleys is called `cb`, and the name gives no hint of its purpose. Anyone reading the volley and delay logic has to work out what it tracks. It should be renamed so its meaning is clear. Behaviour must stay exactly the same.

`cb` goes up by one each time the spewer fires a volley from its points. When it reaches `bulletAmt`, the cooldown `cd` goes back to the long `delay` and the counter resets to zero. Otherwise the next volley waits `delayPerBullet`. The comment next to it already talks about "volleys", so `volleys` is the name that fits. I could fold the meaning into a comment instead, but a clear field name helps at every place it is used. The name `bcd` is just as unclear, but I'm leaving it alone to keep this change small.

This is only a rename. The `>=` comparison, the reset to zero and the reset of `cd` stay exactly as they are. `cb` is a private field, so every use should be inside this class, but I'll search the file to be sure none are missed. There is no new behaviour to test. The existing volley timing, with a long pause after `bulletAmt` volleys, should just keep working.